The base class for game tests captures console output in a way that breaks down across tests. Each test swaps Console.Out for its own writer and, on dispose, resets it to a fresh stdout writer. Anything that keeps a reference to the writer, or anything printed once at startup, goes astray, so a test cannot check one-time messages. Runs also vary between tests because random state is not fixed. I want reliable per-test output, whole-run output, deterministic randomness, and helpers to trigger collisions and find spawned enemies and the player.

Right now each GameTest constructor makes a new StringWriter called log and calls Console.SetOut(log). Dispose then points Console.Out at a new StreamWriter over standard output. Output is therefore tied to whichever writer was current at the moment it was printed. Any code that holds on to Console.Out, or prints during one-time setup, writes to a writer that a later test never sees. A message such as the Flurry session start cannot be asserted to appear exactly once across the run. UnityEngine.Random is never seeded either, so spawn-dependent tests can differ from run to run.

My plan is one static StringWriter, output, set as Console.Out a single time in a static constructor and never replaced. Each instance records the length of output when the test starts in from. A Log property returns the substring from that point, which gives per-test text, while output itself still holds the whole run. Dispose stops resetting Console.Out, since doing so would break the shared writer. The constructor seeds UnityEngine.Random with InitState(1) before Start(). One catch: tests that swap Console.Out themselves, such as CryptoTests, now have to restore the previous writer in a finally block, or every later test loses its output.

I also add helpers that the new gameplay tests need. Hit calls Engine.Trigger on two objects. Spawned lists the active children of enemypool whose name is the prefab name followed by "(Clone)". Player returns the player instance from GamedataManager. A test should assert that Log contains the startup data line and that the session-start message matches exactly once in output.